TimeLimit dungeon waves read their duration in seconds from the objective parameter. On machines whose locale uses a comma as the decimal separator, a value like "30.5" parses wrongly or throws. Wave timers should behave the same whatever the player's regional settings are.

For a TimeLimit objective, the resolver builds an ActionWaitFirst. It races an ActionDelay against DungeonAction_WaitAllMonstersKilled. The delay is float.Parse(spawn.objectiveParam) times 1000, because the param is in seconds and the delay takes milliseconds. float.Parse with no format provider uses the current thread culture. Under a culture like de-DE, "30.5" either throws or has its dot treated as a group separator, which gives 305 instead of 30.5. So the same dungeon data would behave differently from one player's machine to the next. Data files are authored with a dot, so the parse should always use the invariant culture.

I'll pass CultureInfo.InvariantCulture to the one float.Parse call. I won't switch to TryParse: the existing comment says a non-numeric param throws, and I'm leaving that behaviour alone. Integer values like "30" already work and stay unchanged. A test should set the thread culture to a comma-decimal locale and check that "30.5" yields a 30500 ms delay. Other culture-sensitive parses in the project probably deserve a look too.